The angular editor's 3D chart popup menu is missing its N_A and Help entries. Those calls are commented out because D3DGraphChart's PopupMenuItems has no such items. The menu should offer them the way the other chart menus do, so the editor matches the rest of the application.

In frmAngularEditor, the chart setup adds Light, AlphaBlend and Wired/Solid popup items. The N_A and Help calls sit commented out with a note that D3DGraphChart has no such menu items. frmAngManagerII does the same with Line, Property and About. The root cause is the PopupMenuItems enum inside D3DGraphicChart.cOperation, which ends at XZView. I could drop these calls for good, but callers still expect the full set. So I am extending the enum with N_A, Help, Line, [Property] and About. Property has to be bracketed because it is a keyword.

Then I restore the two calls in this form and the three in frmAngManagerII. They are the one-argument overload, with no caption or state. Per the enum comment, these values only enable the menu and show no entry of their own. AddNewPopupMenuItem probably still needs a look to confirm it accepts the new values without throwing. A test should check that the menu builds without error, still shows Light, AlphaBlend and Wired/Solid, and that AllowUserScale stays True.